Several methods in the battle action code still use placeholder local names such as num, num2, num3, num4, num5, path2 and magic2. These names cover the critical-hit FX offsets, the sub-effect spawn offsets, the homing path waypoints, the pop-text vertical position for buffs, and the guard magic lookup. Because of them, the math is hard to follow, and it is easy to swap X and Y. These locals should get descriptive names so the code reads clearly. In-game behaviour must stay exactly the same: positions, randomness, sounds and effects.

The code I'm working in reads an enemy's FXadjustX and FXadjustY into two floats, num and num2, in two places. In the critical-hit path, num is Y and num2 is X, and the Vector3 is built as (num2 / 2f, num / 2f). In the sub-effect spawn path the assignments run in the other order, X first into num2. Later, in the TARGET_WITH case, num is lowered by 15 for an LL-sized enemy and added to localPosition.y. With these names the reader has to trace the assignments to know which axis is which, and the order differs between the two methods. That is the real hazard: a future edit could swap the axes without anyone noticing.

The problem is only readability, so I'm fixing it with a pure rename. I'll name them adjustY and adjustX to match the FXadjustY and FXadjustX fields they come from. In the homing case, num3 is the ±50 horizontal start nudge toward the target side, so it becomes startOffsetX. num4 is CALBETECRandom.Range(-50, 50) applied to the first waypoint's y, so it becomes offsetY. num5 is Range(60, 120) applied to x, pushing the waypoint past the target, so it becomes overshootX. path2 becomes homingPath. In the buff code, num starts at 40f and is passed to PopOther as the vertical pop position. It is later reassigned to PopTextAjustY and incremented by PopTextAjustYNext, so popPosY fits every use. magic2 is the magic found through magic.GUARDPARM.GUARDID, and its FX and SE are what get played, so guardEffectMagic says what it is.

I considered also pulling the repeated GetComponent<BattleActionManager>() chains into locals, or restructuring the SE selection. I'm leaving those for later. They would change the shape of the code, and this change should be something a reviewer can verify as rename-only. The comments already in place describe behaviour, not variable names, so they can stay as they are.

The edge cases are about not changing evaluation. The CALBETECRandom.Range calls must keep their order: overshootX's arguments are written second but it appears first in the waypoint expression. The calls happen at the declarations, so the draw order is the same as long as I keep the declaration lines in place. The lambdas capture magic2, and now guardEffectMagic, so every closure must refer to the new name or it won't compile. That includes the Count and Find calls on AUDIO_SE_CLIPs. I also have to catch every use of each name, including the += after SetBuffDebuff and the -= 15f for LL size. Each name is local to its method, so nothing outside these methods changes.

The increment of popPosY after SetBuffDebuff is never read afterwards inside that case. It was the same with num, so the rename keeps that exactly. I won't change it here.

For tests, this is a behaviour-preserving refactor. Useful checks would pin the critical FX offset to (FXadjustX / 2, FXadjustY / 2) for an enemy and zero for a player. They would also pin the TARGET_WITH local position, including the extra 15-unit drop for LL enemies. For the homing path, seeding CALBETECRandom and comparing the waypoints before and after would confirm the draw order is unchanged. A compile check confirms that every lambda capture was updated.